The saved transfer queue file is shared by every site, but saving one site's queue wipes out the pending entries of other sites. Restoring a queue also brings back entries for every site, not just the one connected now. Each site's pending transfers should survive other sites' saves, and only the connected site's entries should come back on restore.

Right now TransferQueueStore.SaveAsync starts from an empty list and writes only the current queue's unfinished entries tagged with siteId, so whatever another site had in the file is overwritten. On the other side, TransferQueueViewModel.LoadAsync takes only a path and restores every persisted entry regardless of SiteId. My fix is to have SaveAsync read the existing file first and keep the entries whose SiteId differs. If that read fails, it writes a fresh file. LoadAsync gains a siteId parameter and filters to matching entries, with null meaning all. I'm keeping one shared file instead of one file per site because QueueStorePath is already a single path and the entries already carry a SiteId. The log count then reports the filtered number.

ResultsPanel has to pass _shell.ConnectedSiteId. In the shell test, I save this site's queue, then save a different queue under "other" to the same file. A fresh shell then connects to Sites[0] and loads with its ConnectedSiteId. The test pins down that exactly the single "/pub/send.txt" row comes back, so the later save didn't erase it and the "other" entry wasn't restored. Then it disconnects.